Throughout the Module1 code, helpers and types carry short names such as emr, enw, eos, eun, euu and exc, and the string type is called cm. Nothing in those names says which class a message map or runtime-class helper belongs to, or that cm is an ATL string. Reading or changing a GetMessageMap overload, a ReadObject overload or a DDX_Text call means looking up each helper first. I want these helpers and types to have descriptive names that say what they are, with behaviour unchanged, so the code and its tests can be read and maintained without a lookup table.

Today every GetMessageMap overload in Module1, for CCalThreads, CChildFrame, CCom_Tab, CContrCfm and the rest, just returns whatever a three-letter helper gives back. The helper itself is a one-liner calling MessageMap with the class name and its MFC base, for example "CCalThreads" on "CWinThread". The ReadObject overloads work the same way. Each passes gyj a CRuntimeClass pointer taken from another opaque helper, such as eun for CPointD, euu for CHrb_Inf, and so on up to exc for CTriLine. String members in the DoDataExchange bodies, the IsEqual overloads and the CSokutenZokusei Assign/Copy pair are all typed as or cast to ATL.cm*, and cq appears as the simple string base.

The trouble is not behaviour but legibility. The mapping from class to helper exists only in the helper bodies. Anyone checking that GetMessageMap(CHansya*) really uses the CHansya map has to chase esx to its definition. A slip of one letter, eru for ero, would compile and silently wire the wrong map.

I'll rename the message-map helpers to messageMap_ followed by the class name, and the runtime-class helpers to class followed by the class name. cm becomes CStringT and cq becomes CSimpleStringT. Other opaque ATL types that sit alongside get the same treatment: im and lx become CComPtr2 and CComPtrBase2, gon becomes AtlComPtrAssign, and the flag drt becomes AtlModuleInitialized. I could add comments beside each call or introduce well-named wrappers over the old helpers. Comments drift, though, and wrappers leave two names for one thing with the opaque one still in use. A straight rename keeps a single name, and the compiler checks every call site for me. Helpers I am not yet sure about, such as gyj, gwq, gxo and gvx, stay as they are for now rather than getting a guessed name.

The type rename needs care because DDX_Text is overloaded on the pointer type: int*, double* and the string pointer. Renaming cm to CStringT has to happen at the type's declaration and at every cast together, so overload resolution picks the same DDX_Text as before. The same goes for IsEqual, which has one overload taking a string and an sbyte* and another taking two strings, and for gwq in Assign and Copy. The offsets in the casts, such as +680 or +24, must not change. Only the type name in the cast changes.

Beyond Module1, the rename has to reach the declarations of the helpers and of ATL.cm and cq. It also has to reach any other partial file that calls them. That includes the GetMessageMap overloads for CSen_Edit, CSen_settei and CSplshDlg, and the document set-up that calls gvx on a string inside CHRB_WINDoc. The tests need it too: ArchiveTests declares an ATL.cm local and lists the runtime-class helpers in its Classes table. Any remaining references elsewhere in the project probably need the same edit, and a full build will surface them.

For tests, the existing archive round-trip should keep passing unchanged apart from the names. Each entry in the Classes table is now obtained through its class-named helper, and it should still serialise and come back through ReadObject as the same class. It would also help to pin that each messageMap_ helper yields the map for the class its name says, on the expected base, so a future mix-up is caught.